The user-list report still checks permissions with broad, generic flags. It uses plain View for users and access groups, and Add plus View for custom fields. So whether an administrator can run this report, and which users, groups and fields appear in it, does not follow the granular reporting permissions that the rest of the reports are moving to. The user-list report should be gated by the user-list reporting permission, combined with the matching view permission for users and custom fields. Admins with different roles should then see consistent, correctly scoped results.

Right now this report filters users through FilterActorByPermission with a single Permissions.View. It filters the chosen access group and the included access-group ids with Permissions.None and Permissions.View. It filters custom fields through FilterCustomFieldsByPartition with Permissions.Add and Permissions.View. None of these say anything about reporting. An admin who can view users but was never granted the user-list report still gets rows, and the Add requirement on custom fields ties report columns to editing rights. The sibling user-list report is being moved to View_Users with Reporting_UserList for users, Reporting_UserList alone for access groups, and View_CustomFields with Reporting_UserList for fields. I want this file to use exactly the same pairs so the two paths cannot disagree.

I keep the existing filter helpers and only change the permission arguments. Their two-argument shape already expresses "base visibility plus report right". A new report-specific filter would duplicate that logic. Access groups keep Permissions.None as the first argument and take Reporting_UserList in the second position, matching the other report. The null-group check after the lookup stays, so a group the session cannot see still ends in the same not-found handling. The Distinct step and the global custom-field behaviour (null PartitionId kept) do not change.

Other reports are being moved to their own Reporting_* flags in the same effort. I should still check for remaining uses of the old generic flags elsewhere, and whether existing roles need a migration so admins do not lose reports.

Tests should cover four cases:
- An admin holding View_Users but not Reporting_UserList gets no users.
- An access group visible only through View is treated as not found.
- A custom field needing Add no longer requires it, while View_CustomFields with Reporting_UserList includes it.
- Global fields still appear.